The amount of ammunition in a 9mm bullet case and a 12ga shell case, and the radius for picking up items, are hard-coded numbers in the pick-item code. The pickup descriptions in the message table repeat the same counts as separate literals. Changing a case size means editing several places, and missing one lets the on-screen text disagree with what the player receives. These values should come from one shared definition so they stay in agreement.

Right now, when a pickup is created from an NPChar of type cstBulletCase09mm or cstBulletCase12ga, its lngEffect01 is set to the bare literals 25 and 10. The pickup search compares the squared XZ distance with 160000f. The message table builds "Case of 25 bullets, 9mm" and "Case of 10 shells, 12ga" from their own integer literals, so two files hold the same counts without any link between them. I am moving these into named constants on clsAgainstTheDeadGame: cstCase09mmBullets, cstCase12gaShells and cstPickLengthLengthSq. The pick-item code and the message cases 52 and 53 will both use them. This matches how other tuning values are being pulled out, for example the curtain factor, the credit counter and the map scale.

The values must not change: 25, 10 and 160000. The comparison stays strictly less-than, so the pickup radius, which is 400 units since the check is on the squared distance, behaves exactly as before. The comments in the message file that describe the fixed-literal pattern have to be updated to say the text now follows the constant. A test should check that picking up each case adds the same ammo count the message shows. It should also check that an item just inside the radius is picked and one exactly at 400 units is not.